The catalogue repositories for WA and plates carry their own consistency check that throws when a configuration fails its own validation or an item points at a missing configuration. We no longer want repositories to perform this check, so it should go, along with everything that relies on it.

Right now `RepositoryBase` overrides `Validate` from `ConfiguratorRepository`. It collects a message for every configuration whose own `Validate()` returns false, and one for every item whose `ConfigurationCode` gets nothing back from `TryGetByCode`. It joins the messages with newlines and throws `InvalidDataException`. I'm dropping the override entirely rather than loosening its rules. With it gone, `System.IO` is probably no longer needed, so that using can go. I still need to check what `ConfiguratorRepository` itself does for `Validate`, and whether any caller outside the tests still expects repositories to throw on load.

The dedicated `RepositoryTests` case for orphan items and unknown countries tests behaviour that will no longer exist, so it goes. The shipped-catalogue tests for `hg_wa.db` and `hg_plates.db` should stop calling `repository.Validate()`. They keep their remaining assertions: at least two distinct countries, Germany present for WA, both `DoubleSocket` values for plates, and the per-item checks. Those assertions are what still pin down the shipped data.